Bookmarking a page stores a meaningless entry instead of "title - address", and history entries can carry a different page title from the bookmark for the same page. Bookmarks and history should both record the page's real title, so the lists are readable.

In VB, the argument passed to BookmarkLog.Add is a single expression. It contains an `=` between the selected tab page's Text and the title-plus-address string, so it is read as a comparison. The log therefore gets a Boolean, which probably shows up as "True" or "False", and the tab text is never set. It also reaches the tab by casting `ParentForm.Controls(0)` to WinSkin. Now that each Webview lives inside an XtraTabPage, I'd rather not rely on that reach. The simplest fix is to add `SubCore2.DocumentTitle & " - " & Core.Address.ToString` directly. Keeping the tab caption in sync is a separate job, and probably better done by WinSkin than from here.

The history title handler builds the HDate entry from `SubCore.DocumentTitle`, while the bookmark uses SubCore2. I'll switch it to SubCore2 so both record the same title. HDate and HistoryLog are still appended together, so their indexes keep pairing up for HistList_Click.

A test should check that a bookmark entry equals "title - address". It should also check that, with savepagedata on, the newest HDate entry ends with the current title and sits at the same index as the address in HistoryLog.